STUN requests we build are malformed. CHANGE-REQUEST is treated as an 8-byte value instead of the standard 4 bytes. Address attributes built from an IP string and port carry no IPv4 family marker. Attributes with an empty value are silently dropped when writing. Standard servers may reject or misread such requests. Encoding and parsing should follow the STUN attribute layout.

Three things in the attribute code are off. `ChangeReqAttr` passes a length of 8 to its base for parsed attributes. The parse bounds check for `ATTR_CHANGE_REQUEST` likewise demands `value_pos + 8` bytes, even though the CHANGE-REQUEST value is a single 32-bit flags word. That makes us reject short-but-valid attributes near the end of a datagram, and possibly read past the attribute. I'll use 4 in both places. The constructor that takes flags probably builds its value separately, and I still need to check that it also uses 4 bytes.

The `AddressAttr` constructor taking a port and an IP string sets `mPort` and `mAddr` but never sets the family byte. I'll write 0x01 at `mValue[1]`, which assumes the base has already allocated `mValue`; I should confirm that. `Attrib.Write` currently returns early when `mLength == 0`, so an attribute with an allocated but empty value disappears from the message. I'll skip writing only when `mValue` is null. Tests should cover a CHANGE-REQUEST round-trip at 4 bytes, parsing one that ends exactly at the datagram end, the family byte in locally built addresses, and a zero-length attribute being emitted.